In the customer-delete handler of ShellViewModel, a local is named `targetAInGroup`. The name suggests a "target A" that does not exist. The value really records whether the deleted customer was a selected group member. Rename it so the name says what it holds, since that check decides whether group results get cleared.

Before removing the customer, the delete path reads whether any entry in GroupMembers is selected and has a CustomerId equal to the target's, using an ordinal comparison. It has to read this first, because RebuildGroupMembers works from Customers after the removal, and the deleted member's selection would be gone by then. The flag alone decides whether GroupPairs is cleared and the GroupEdges notification is raised. Its current name, `targetAInGroup`, points to a pairwise "A" side and leaves out the selection part, and selection is the condition that matters. I'll rename it `targetSelectedInGroup` and change only the declaration and its single use.

Behaviour does not change: the same predicate and the same read-before-remove order stay. This fits the other cleanups of vague local names, such as `void_` and `by`. Existing tests should still pass. One worth having checks that deleting an unselected member leaves GroupPairs intact, and deleting a selected member clears it.